Two bugs in the ready panel. When a recent project's file is missing, the item turns red and its record is cleared, but the click still goes on as if the project had loaded. Creating a new 2D project also sets the dimension to 3D, so the 2D editor starts in the wrong mode. A missing file should stop the load, and a 2D project should open in 2D.

When a recent item's file is missing, the branch colours the item text red and shows "指定文件不存在！". It sets itemBean.status to 0, writes that through controller.mode.UpdateDataToProjectTable, and hides the item after a second. Execution then falls out of that branch and carries on with the rest of the click handler. That handler probably goes on to open a project that has no file. The fix is to reset PublicAttribute.isClickRecently to false and return right there. Resetting the flag matters because it probably stops further clicks while a load is in flight. If I only return, the recent list could stay locked. I also extend the comment to say that nothing loads.

In the new 2D project path, the NewProject callback sets PublicAttribute.mDimension to THREE, and a comment even notes the mismatch. It should set TWO; the panel switching after it stays the same. For tests, I want to pin down two things. First, a missing file leaves isClickRecently false and opens no workspace panels. Second, creating a 2D project leaves mDimension as TWO.